In the schedule test, the comment above the list of bell times says it covers tomorrow's evening, but no such bell is in the list. Readers may trust the comment about what is tested, so it should describe the bells that are actually there.

The test builds an array of eight bell times from `ListMinute()`. For today there are 02:00, 05:00 and 23:59, covering early morning, day and evening. For tomorrow there are only 01:00 and 05:00, covering early morning and day. The rest are one minute before now, one minute after now, and one minute after now tomorrow. The comment says "today's and tomorrow's early morning, day and evening", which suggests there is a bell for tomorrow evening. There isn't one, so the comment overstates what the loop covers.

I could add a tomorrow-evening entry so the array matches the comment. That would change what the test does, though, and nothing here asks for more coverage. So I'll reword the comment to match the array as it is. The new wording lists today's three periods, tomorrow's two, and the three times relative to now. Since only the comment changes, the test's behaviour stays exactly the same and there is nothing new to assert.